The job-view loader puts schedule-state enum values into the `AllFiles` field. It should use the general enabled/disabled enum that matches the field's meaning. The DAL is moving to consistent SDL enum names, and this use is out of step with the rest of that work.

When the job-view reader walks `dtrJobInfo`, it maps the "All Files" text column onto `JobViewObjects(UBound(JobViewObjects)).AllFiles`. "Disabled" and "Enabled" each set a value, and any other text leaves the field at its default. The values it assigns come from `SDL.ScheduleEnabled`, which is named for schedules and not for a per-job flag. Across the DAL, references are being moved onto the current SDL names, such as `SDL.SystemLogLevel` in place of the older debug level enums. So I am switching these two assignments to `SDL.EnabledDisabled.Disabled` and `SDL.EnabledDisabled.Enabled`.

The string comparisons and the fall-through rule stay exactly as they are. I still need to check that `AllFiles` is declared with a type that accepts `SDL.EnabledDisabled`, and that other readers of `AllFiles` compare against the same enum. If they don't, the compiler or Option Strict will flag it. A test should feed "Enabled", "Disabled" and some other text, and check that `AllFiles` ends up Enabled, Disabled and default respectively.